Channels whose login metadata demands credential validation do not go through the validation sequencer, and personal content fetching has to match a changed client call. Channels that need validation should start the sequence before use; otherwise login breaks or is skipped for them.

Right now the branch that calls validationSequencerService.StartAsync only runs when channel.LoginMetadata?.SequenceMode equals ChannelLoginSequenceMode.WhenRequired. The mode that should trigger the sequencer is probably Required: a channel flagged as needing a login sequence should always get one at this point. So I'm switching the comparison to Required. The null-conditional stays, so a channel with no LoginMetadata still takes the other branch. I still need to look at whether WhenRequired is used anywhere else and whether it keeps a meaning or becomes dead.

Separately, GetPersonalWithCredentialsAsync now takes one more argument. Here I'm passing null, which I assume keeps the old behaviour, but I should check the client to confirm how it reads null. Any other call sites need the same update. Tests should pin down two things. A Required channel invokes StartAsync. A WhenRequired channel, or one with null metadata, does not.